The headless driver prints the frame, game phase, on-screen texts and images whenever they change, but it shows nothing about a running battle. Scripted runs that reach a fight cannot tell its progress or whether anyone is taking damage. The printout should also show the battle phase and every battler's current and maximum HP.

Today the loop steps the engine once per frame and builds a single screen line from Host.Phase, Host.Texts() and Host.Images(). It prints that line only when it differs from the previous one. Battle state lives in gameLibWork (battle_flg, btl_pha, btl_chr_hp, btl_chr_hp_max, btl_chr_max), and none of it reaches the output. A battle that moves forward without any game phase, text or image change therefore prints nothing at all.

Rather than reading those fields inline in the program, I'm putting a Battle() helper on Host next to Phase. It returns an empty string outside battle, so output from non-battle runs stays byte-identical. In battle it returns a " | battle: phase P | hp H/MAX ..." suffix covering indices 0 to btl_chr_max-1, party first and then enemies. I append that suffix to the same screen string, so the existing change detection also fires on HP or battle-phase changes. A test should drive a run into a battle and check three things: the suffix appears when the battle starts, a new line prints when HP drops, and the suffix disappears afterwards.